The Schedule control's code is hard to follow. Many calls go through one-line forwarding helpers or through terse, unclear names such as `ShouldShowHeaders()`, `c(date)`, `a(offset, owner)`, `state.c()`, and the appointment's `afq`, `afo`, `afp` and `afb`. A reader cannot tell what they do without chasing each one.

The schedule code should call the real members under names that say what they do. Behaviour should stay as it is: layout, drawing, dragging and keyboard navigation must not change. One exception is the in-place editor's text box, whose mouse-down handler should actually be detached as intended.

In this part of the Schedule, the layout, drawing, drag and keyboard code lean on indirections. `ShouldShowHeaders()` only returns `GroupAppointments`, and it is combined with `m_showColumnHeaders` in several places. Those places decide whether an owner header row exists, how many header rows the all-day background spans, where all-day items start, and whether a cell gets `CurrentOwner`. Column lookup goes through `c(cell.Date)`. Moving the selection uses a private `a(TimeSpan, ScheduleAppointmentOwner)`. Page scrolling in day view calls `state.c()`. The drop code writes the silent appointment accessors `afq`, `afo` and `afp`, and drag start reads `afb`. None of these names carries meaning, and that is the whole problem.

My plan is to call the underlying members directly and give the terse ones descriptive names. `ShouldShowHeaders()` becomes a direct read of `GroupAppointments`. I use `FindColumn` for column lookup and `MoveSelectedAppointments` for the offset-and-owner move, which is what its summary comment describes. I use `GetPageSize()` on the scroll state. On the appointment I use `SilentStartTime`, `SilentEndTime`, `SilentOwner` and `DisplayEnd`. Since the sibling file that holds the forwarding helpers is being emptied of them, keeping any caller on the old names would simply stop compiling. That makes this a one-pass rename across the partial class rather than a gradual migration.

I considered a cheaper alternative: keep the forwarders and only mark them obsolete. I reject it because the forwarders are the source of the confusion. Some of them, such as `a(...)` overloads on several signatures, cannot even be read without following every overload.

There is one spot where the rename is more than cosmetic. The in-place editor subscribes its text box through `SubscribeScheduleEvents` and then detaches a mouse-down handler built from `OpenAppointmentCategories`, which only forwards to `OnChildMouseDown`. Delegate removal matches on the target method. If `SubscribeScheduleEvents` attaches `OnChildMouseDown` itself, as it probably does, removing a different method silently does nothing. The editor's text box would then keep routing mouse-downs into the schedule. Removing `OnChildMouseDown` directly makes the detach match. I still need to confirm exactly which handler `SubscribeScheduleEvents` adds, so that I am not now removing something that was meant to stay.

Other things still need a look. `FindColumn` must have the same contract as `c`. In the background drawing path the result is dereferenced without a null check, so any change in null behaviour there would throw. `GetPageSize()` must return the same page value as `state.c()`. Every other caller of the old `a(TimeSpan, owner)` must point at the new name. Other files that used `afq`, `afo`, `afp`, `afb`, or the removed `aex` need the same treatment, and I will probably need a search across the project for that. The silent setters must stay silent, because the drop path relies on writing times and owner without raising events before `EndAppointmentDrag` runs.

Tests should pin down that nothing visible moved. With grouping on and column headers shown, the owner header bounds occupy one row at the client top, and all-day items start below two rows. With either flag off, there is no owner header and one row. Week-view keyboard Left and Right still jump to the adjacent visible column date. Day-view PageUp and PageDown scroll by exactly one page. A drag-move, a left resize and a right resize produce the same start, end and owner as before. Finally, a mouse-down inside the open editor's text box should no longer reach the schedule's child mouse-down handling.